The PL/SQL rule that flags exception handlers without statements is registered with the wrong metadata. By default it claims to be a C rule in the Language_Instructions category. Its matches are also tagged with a match kind that differs from what the newer rules use. As a result, it may not show up, or may be grouped wrongly, when PL/SQL code is analysed. Its default language, category and match kind should line up with the other rules being normalised, so that results appear under PL/SQL maintainability findings.

Today the parameterless VEPLSQLRule24 constructor chains to the full constructor with VERuleType.Language_Instructions, VERuleImpactLevel.Major, VELanguage.C and active set to true. The full constructor defaults matchType to VEMatchType.Sure. When foundExceptionWihtoutStatement reports a problem, the rule builds a SearchMatch with FindMatch.Sure. The class name and the sample code both point at PL/SQL, so VELanguage.C looks like a copy-paste leftover. It probably means the engine never selects this rule for PL/SQL sources.

The neighbouring rules are being normalised the same way. VEPLSQLRule25, 26 and 103 and VETSQLRule57 all move to Maintainability, the proper dialect language (Pl_Sql or SqlServer), a VEMatchType.Text default and FindMatch.Items on their matches. I'll apply exactly that set here rather than pick a category of my own, so reports stay consistent. The impact level stays Major and the rule stays active. The detection logic and the comment about Ignore_NO_DATA_FOUND defaulting to true are untouched. Only the default matchType changes, so callers that pass an explicit value keep their behaviour. The Common.Collections and ParserV2.Lexer usings appear unused, and other rules are dropping them too, so I'll remove them. I'll check that the build still passes afterwards.

A test should build the rule with the default constructor and assert its category, language and match type. It should then run the rule on a PL/SQL sample with an empty exception handler and check two things: one match is produced, and that match carries FindMatch.Items.